When someone edits an event row, the event lists are rebuilt only up to that row, so events already chosen in later rows drop out. Every row up to the fourth should be kept whichever row triggers the rebuild, so no chosen events are lost.

Right now setEvents clears vm.ask.lstEvents and vm.ask.lstEventsdt, then reads rows 1 through j, where j is the triggering row's ClassId. A ClassId of "3" gives eventcount 4, so only rows 1 to 3 are read. Because both lists are cleared first, changing row 2 throws away whatever rows 3 and 4 held. The loop bound should not depend on which row fired. I will raise eventcount to Math.Max(Convert.ToInt32(j), 4) + 1. That way rows 1 to 4 are always read, and a larger ClassId still reaches its own row.

Reading rows past the edited one means some of them may have no event selected. I need to check that the loop body skips those rows and does not add empty entries or fail on them. I will also update the doc comment to match. A non-numeric ClassId still makes Convert.ToInt32 throw, as before. A test should edit row 1 or row 2 while rows 3 and 4 hold events, then check that those later events remain in both lists and that empty rows add nothing.